In the Windows MBX packaging code, the variable that holds the serialized integrity data is named `manJson`. That reads like a manifest, yet it is written to META-INF/integrity.json, next to package.json. Please rename it so it matches the file it produces. Behaviour and output bytes must stay exactly the same.

The packing block zips every user file with a fixed 1980 timestamp. It then serializes an anonymous object with algorithm "SHA-256" and the files hash map into `manJson` and writes it, plus a newline, as META-INF/integrity.json. Next it builds `packJson` for META-INF/package.json. The comment right above explains that the integrity hashes cover only user files and that the META-INF entries are deliberately left out. A name suggesting "manifest" muddies that distinction, because readers may think this is the package manifest. Renaming it to `integrityJson` matches the entry name, and `packJson` already follows the same pattern.

This is a pure local rename. The variable's scope is the enclosing block, which ends two lines below, so the only other use is the WriteEntry call next to it. The serializer options, the trailing "\n" and the entry path stay the same, so the archive content is unchanged. No other file needs touching. An existing test that compares the bytes of integrity.json, or its parsed algorithm and files fields, should keep passing. A test that builds the package and checks that the entry's content parses with algorithm "SHA-256" is enough to pin this down.